Control-mode checks across the game use inconsistent, mismatched names (Yes, Button, TOUCH, ARCore) for what is really a choice between web and mobile controls. Each check should test the web setting. Also, hitting a HumanSweeper currently counts twice. Both need fixing.

In NewControlScript, both Start-time joystick selection and the per-frame read in Update test controlSetting against ControlSettings.Yes. That name says nothing about which joystick is meant. The branch keeps joystickCircleWeb and reads outputForce and outputAngleRad from it, so the condition really means "web controls". Other scripts compare against Button, TOUCH and ARCore for the same idea. I'm consolidating on a single two-value enum, Web and Mobile. The web joystick branch here should test Web in both places, so the joystick kept in Start and the one read in Update always agree. If they diverged, Update would read a destroyed or null joystick. LevelMasterScript, CreditCode and MasterScript get the same rename, and every enum value used elsewhere in the project still needs checking.

Separately, the HumanSweeper collision handler calls masterScriptScript.humanSweeperHit("150") twice in a row, so the score is applied double. I'll drop the duplicate call and keep one. A test should check that a sweeper collision calls humanSweeperHit exactly once. It should also check that with Web selected, the web joystick survives Start and drives outputForce.